When several hallucinatory terrains are active, one of them can remove the shared twirl and screen-overlay effect components while another is still animating them. The second terrain then touches destroyed components and throws errors every frame. Each terrain should instead stop its hallucination cleanly and go back to a non-hallucinating state.

The coroutine in HallucinatoryTerrain runs three do-loops: ramp in, a sustained phase, and ramp out. On every frame each loop reads and writes twirlEffect.center, and probably screenOverlayEffect, driven by Mathf.PingPong on Time.time. These components are shared on the camera. When another terrain finishes its own cycle and destroys them, this coroutine still holds references to destroyed objects. Unity's overloaded null check then reports them as null, but the loop keeps writing to them and raises exceptions.

I'll put a guard at the top of each loop body. If either component is null, the guard sets currentState to HallucionationState.none and ends the coroutine with yield break. Guarding every iteration matters because removal can happen at any frame in any phase, so a single check on entry is not enough. I'd rather bail out than re-add the components, since re-adding would fight the other terrain's cleanup. Resetting currentState lets the terrain start again later. Any code after the loops that touches the effects probably needs the same check. A test should destroy the components partway through each phase and confirm that no exception is thrown and that the state becomes none.